The UImanager singleton is exposed through a static field with the unclear, abbreviated name Instt. It is inconsistent with GameManager.Instance, and it makes callers harder to read and search. The accessor should be renamed to the conventional Instance across the project. No button, screen or AR behaviour should change.

Right now UImanager assigns itself to a public static field Instt in Awake. The button handlers here reach UI state through it: MainScreenBtn, the AR back handler, ParentBtn and Back_InfoBtn set Flag1 and infoscreenflag and call ArActive, ArDeActive, InfoActive and InfoDeActive. The same handler that reaches UImanager through Instt already hides letters through GameManager.Instance, so the naming clash sits side by side. I'm doing a straight rename of the field rather than adding a property alias next to the old name. Keeping both would leave two spellings in use and invite the same confusion.

Because it is a plain rename of a public static field, every reference must move at the same time or the build breaks. Besides this file, that means UImanager's declaration and its Awake assignment, Button_Tap's LoadLevel coroutine, BackButton's coroutine, and GameManager.LoadResources. That last one also has a comment naming the field, which should be updated too. I still need to search the whole project for any other Instt reference, including serialized or reflection-based uses. Nothing should behave differently, so the check is that the project compiles and each button still toggles the same flags and screens.